Several handlers and helper methods in the view, manager and screen classes still take parameters named `obj` or `arg0`. These look like IDE defaults and tell a reader nothing about what is passed in. That matters most in the camera manager's pan and cut methods, where the transform is the camera target. I want these parameters renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the camera manager, `PanInOutToObject`, `PanToObject` and `CutToObject` each take a `Transform obj`. `PanInOutToObject` cuts to it, pans to it, and checks its layer against "Enemy" to decide whether to switch to `VictoryCamera` or `PLAYER_CAMERA`. The name `obj` hides the fact that this is the target the pan camera follows and looks at, so I am renaming it to `targetObject` in all three methods. Elsewhere the same placeholders get names taken from their types or roles: `stackableCurrency`, `disabledCurrency`, `currencyObject` (replacing `arg0`), `unitVo`, `hqBuildingVo`, `changeArgs` and `target`.

This only renames parameters. The bodies do the same calls in the same order, so behaviour does not change. These are parameters, not public members, so callers that pass arguments by position are unaffected. The risk would be a caller using named arguments such as `obj:`. The compiler would catch that, but I still need to search for it. The handlers that are subscribed as delegates, like `OnCurrencyDisabled` with `Disabled -=`, bind by signature, not by parameter name, so they are fine. No new test is needed. A build, plus a quick pan check against an enemy target and a non-enemy target, should confirm that nothing moved.